When the girl dies and is reborn at the active checkpoint, her health is reset to the value she started the level with. Rebirth should keep her health as it stands, so a checkpoint revival does not hand back a full bar for free.

Right now PlayerHealth records `startHealth = health` in Start. On the reborn branch of Death it sets `health = startHealth`, restores `available = true`, and calls `panel.Checkpoint.PreStartReborn()`. So every revival quietly refills the girl to her initial health. That is the behaviour I want gone. The simplest fix is to stop restoring health in Death at all. Once nothing restores it, the `startHealth` field and its assignment in Start have no purpose left, so both go. The summary comment on Death also mentions "with her starting health", and it has to change to match. I keep the `available` reset and the checkpoint call as they are.

One edge case is that Death may run because health already reached zero. If nothing else sets health, the girl could be reborn with zero or negative health. I still need to check whether PreStartReborn or the checkpoint code sets health. A test should kill the girl, let her be reborn, and check that her health is not reset to the start value and that she can still act normally afterwards.